Stickers draw in the wrong place when their path's bounds do not start at the origin. The shape is offset inside its rectangle. Also, a sticker whose configuration is swapped for a new one keeps showing the old image until a property changes. Both should render correctly immediately.

The sticker's path is fitted to the destination rectangle. Scale factors come from dest size divided by _path.Bounds size, and the matrix is built with SKMatrix.CreateScaleTranslation using dest.Left and dest.Top as the translation. That assumes the path's bounds begin at zero. When _path.Bounds.Left or Top is nonzero, the scaled path lands shifted by that offset times the scale. The fix is to subtract the scaled bounds origin from the translation, so the bounds' top-left maps exactly to dest's top-left. I keep the single combined matrix rather than translating the path to the origin first, because it needs only one transform.

The other problem is in the configuration setter. When a new configuration arrives, it subscribes Configuration_PropertyChanged but never rebuilds the bitmap, so the sticker shows stale content. I'll call RegenerateBitmap right after subscribing, inside the non-null check. A test should render a path whose bounds are offset from the origin and check it fills dest. A second test should swap configurations and confirm the bitmap updates.